The test fixture builds the "LevelRes/RewardClaimPopup/RewardClaimPopup" resource in three places: the activity, shop/ads and map prefab setups. Which version a test gets depends on which setup runs first. The popup should have one definition that every scene uses, so tests that open reward claims behave the same every time.

Right now ActivityPrefabs calls ActivityConfiguration and then checks Resources.Load for the reward claim popup path. If nothing is there, RewardClaimPrefab registers its own version, which has only a Canvas, a RewardClaimPopup and a Scaler/Button_Claim. The shop/ads setup does the same with RewardClaimPopupPrefab. That version has a Rewards row with a RewardClaimItem (icon, count, canvas group) as _itemPrefab and a Button_Claim at the root. MapPrefabs guards MapRewardClaimPopup the same way. The outcome depends on order: the first registration wins, and the three versions differ in _itemPrefab and where the button sits. A test can therefore get a popup without an item prefab, or with the button under a different path.

I could unify the three builders. It is simpler to keep one owner, the map setup, whose builder probably matches the real hierarchy best. I will delete the activity builder and its guarded call here, delete the one in the shop/ads setup as well, and make MapPrefabs call MapRewardClaimPopup without the guard. That way the map's version always defines the resource. One thing needs a look: any test that builds activity or shop scenes without MapPrefabs would no longer get the popup. Tests should check that OpenActivityGiftPack and the energy milestones still find Button_Claim and the reward items.